The playback state fields in the subtitles reader form are spelled with a "Flat" suffix (playFlat, iniFlat, pauseFlat, rewFlat, sizeAppFlat), though they are boolean guard flags. The misspelling runs through the field declaration, the doc comment that explains the guard scheme, the inline comments in pause and play, and every handler that reads or writes them. It makes the code harder to read and search, and it invites new code to copy the wrong name. All five should read as flags everywhere in the file, with no change to how playback, pause, rewind or the panel toggle behave.

The form keeps five booleans declared together, all starting true: playFlat, iniFlat, pauseFlat, rewFlat and sizeAppFlat. The doc comment explains the scheme. While a flag is true, its button does nothing, so play, pause and rewind stay inert until a file is loaded. Loading clears the play flag, and play then clears the pause and rewind flags. iniFlat is different. It marks whether play should parse the first cue from bufferAllData or resume from the cue already parsed. sizeAppFlat flips the panel between shown and hidden on hover. The "Flat" suffix is a misspelling of "Flag", and it makes the meaning of these fields harder to see.

This is a pure rename. Every use is a simple read, an equality test against true, or an assignment, so the only change is the identifier text. No condition or assignment value changes. The one real decision is the target name, and "Flag" matches what the doc comment already calls them ("While a flag is true"). I keep the five fields on one declaration line with their true initializers so the scheme stays easy to read together.

The uses I have to cover are these. sizeApp_MouseHover toggles sizeAppFlat around showApp and hideApp. rew_Click tests rewFlat, sets playFlat false and iniFlat true, and assigns iniFlat true a second time further down. pause_Click tests pauseFlat, clears playFlat and clears iniFlat. play_Click tests playFlat, sets pauseFlat false, playFlat true and rewFlat false, then branches on iniFlat. The file-load block repeats the rew_Click reset, including the duplicate iniFlat assignment. I leave the duplicate assignments as they are, because removing them is a separate cleanup and this change should stay mechanical. The comments mention the old names in the doc summary, in the pause comment and in the play comment about iniFlat, and I rename those too so nothing still says "Flat".

Since these fields are private, references outside this class can only come through reflection or a designer file that names them by string. That is unlikely for private bools, but I should still search the project for "Flat" to confirm nothing else uses them. A partial class for the form, for example a Designer.cs, would also need a look. The compiler will catch any plain reference I miss.

On edge cases, the only risk in a rename like this is a typo that lands on a different existing identifier, or a missed occurrence that is now undeclared. The second fails the build. The first could quietly change behaviour, for example writing iniFlag where playFlag was meant. I need to check that each renamed line keeps its original pairing, especially in rew_Click and the load block, where playFlag and iniFlag sit next to each other.

A test, or at least a manual check, should confirm the behaviour is unchanged. Before a file is loaded, play, pause and rewind do nothing. After loading, play starts from the first cue and enables the track bar. Pause then play resumes without re-reading cue zero. Rewind resets the clock label to 0:00:00:0 and disables the track bar. Hovering the size button alternates between showing and hiding the panel, starting with show.